The manual hotel booking report ignores date filters on some servers. Whether a booking-date, check-in, check-out or night range gets applied depends on how the machine formats dates. Under a culture other than the one the code assumes, unset dates are not recognised as unset, so filtering breaks. The filters should behave the same under any server culture or date format.

Today, after loading `sp_GetAllManualHotelRecord(agencyid)` into a queryable, the method decides whether to apply each of the four range filters by comparing two dates' `ToString()` output with the literal "01/01/0001 00:00:00". That text only matches for a culture whose default format yields exactly two-digit day and month and a four-digit year with a 24-hour time. Under en-US, for instance, the default value renders with an AM/PM time, so the comparison never matches. An unset date then counts as supplied, and a filter like `BookDate > MinValue && BookDate < MinValue` wipes out every row. Going the other way, a culture could format a real date so it happens to match.

I'll compare the `DateTime` values directly with `DateTime.MinValue`, which is the default of an unbound `DateTime` parameter. That skips formatting entirely. I considered forcing invariant culture or fixing the format string, but either way still compares text for what is a value check. The filter bodies, including the strict `>`/`<` bounds, stay as they are. A test should set different current cultures with some dates left at their default, then assert that only the supplied ranges narrow the results.